The signal-line drawing code for the remote-box/indoor-unit diagram keeps x coordinates in variables named y0 and y1, and a y value in x2. A comment in the single-box routine even warns that "despite their names" these are swapped. Every time someone touches this code they have to re-derive which value is which, and a transposed argument to DrawLine or DXF_SignalLine would be easy to miss. The names should say what they hold, across all the box-drawing routines, without changing what the diagram looks like or what DXF output is produced.

In the single-box routine, x0 is the box's left edge and x1 its right edge. y0 holds gi_BiasX + gi_BiasIndrX, which is the x of the indoor column. y1 starts as a copy of y0 and is pulled back by gi_LnBiasX for a future unit. x2 is set to base_y, so the call DrawLine(pen, x1, base_y, y1, x2) is really a horizontal line at base_y from the box's right edge to the indoor column, or one bias step short of it. The same horizontal segment goes to DXF_SignalLine with _ipDXF2, whose second element is 400, or 300 for a future unit. The existing comment admits the naming is wrong instead of fixing it.

The two multi-port routines, the 4-port one and the xdImg one, each declare their own local y0 with the same expression. There it is only ever assigned into x1 or x2, either as is or minus gi_LnBiasX. So it is also an x coordinate that is named like a y. Their x1/y1/x2/y2 locals are used consistently as segment endpoints, so those names can stay.

My plan is to rename y0 to indr_x in all three routines. In the single-box routine I rename y1 to end_x, since it is the far end of the line. I drop the x2 = base_y alias and pass base_y directly for both y arguments, which makes it plain that the segment is horizontal. Then I shorten the comment to describe the line itself instead of apologising for the names. I considered keeping x2 under a better name, but it holds nothing beyond base_y, so a second variable would only invite a reader to wonder whether they ever differ. I also considered a shared helper or field for gi_BiasX + gi_BiasIndrX. That is a bigger change, though, and the three methods are independent locals, so a plain rename is the least risky step. The trailing //x1 comments stay as they are.

I need to check that the old x2 in the single-box routine is not read after the DrawLine/DXF pair further down. The label code that follows uses _s, sz and the box geometry, but I'll confirm that before deleting it. If anything later reads x2, the build will tell me. Each rename must cover every use, including the FutureFlag branches that set x1 or x2 to y0 - gi_LnBiasX, and the x + 1 look-ahead branches. I also need indr_x not to clash with any existing local or field in those methods.

Evaluation order and values stay exactly the same. base_y is still overridden for the first unit before it is used. The future-unit adjustment still subtracts gi_LnBiasX from the column x. DXF tags 300 and 400 are set in the same places. Nothing outside these methods depends on the local names.

A regression check should render a diagram that has a single-port box, a 4-port box and an xdImg box. It should mix current and future units, and include the first unit anchored at outdoor mid-height. The bitmap and the DXF_SignalLine coordinate and tag sequence should then be compared before and after. Any difference would point to a missed or transposed rename.